Some sections of the online manual do not open. Choosing them from the help menu leaves the viewer pointing at a PDF that is not on disk. This depends on which utility is the default, and the policy section is one place to check. Every listed manual section, plus "S1. Policy", should open a real file for PG&E, SDG&E and BELRAVEL, so users are never left with a blank help viewer.

Utils.getManualSection takes a section name and the default utility from GlobalVars.iDefaultUtility, then loads a PDF into frmHelpViewer's Pdf1 control. The section names come from Utils.ManualSectionToStrArr(0). "S1. Policy" is not in that list but is still requested. A missing file is easy to miss, because the viewer probably shows nothing rather than raising an error. The cause is most likely that the name-to-filename mapping, or the folder chosen per utility, does not match the manual files on disk. I need to confirm that in getManualSection before I touch the mapping.

I want a test that walks every section for each of the three utilities and asserts that the path the viewer received exists. The control keeps that path in a non-public field m_File, which the test can read through reflection. I clear the field before each call so a path left from the previous section cannot make a broken one pass. The assertion message names the utility and the section, so a failure points straight at the bad entry. The test must put iDefaultUtility back and close the viewer afterwards, so other tests do not inherit its state.